A fresh database gets the membership, roles and profile tables, but the Roles table starts out empty. The site checks for Administrator, Instructor and User roles, and new users are put in one of them. Those roles should exist as soon as the schema is created, so that sign-up and role checks work on a new install.

The migration's Up creates the provider tables with CREATE TABLE IF NOT EXISTS, including Roles, UsersInRoles, Profiles and ProfileData, but it inserts no rows. The site relies on the Administrator, Instructor and User roles, and assigning a new user to one of them probably fails or does nothing while the role is missing. I want the migration to seed those three roles for ApplicationName '/' right after the tables exist. I use INSERT OR IGNORE so that rerunning Up, or running it on a database where someone already added a role by hand, does not fail on the key. That matches the IF NOT EXISTS style already used for the tables. It also seems simpler than creating the roles lazily in application code. I leave Down alone here, though I still need to check that it drops Roles, which would make removing the seeded rows unnecessary.

A test should run Up on an empty database and find exactly those three roles under '/'. Running Up a second time should neither throw nor create duplicates.